When two movies share a title, picking one in the by-name movie list opens the wrong details, or opens detail pages more than once, so Back lands on another movie instead of the list. A movie whose cached poster is not a valid image should still open normally, just without a poster. Duplicate titles are common (remakes), so each selection must open exactly the chosen movie, once.

When a movie is selected, the browser walks `_allMovies` and navigates for every movie whose `Label` equals the selected one's. With two movies called "Alien", both match, so `NavigationService.Navigate` runs twice. The page left on top is the last match, which may not be the one tapped, and the extra page in the back stack means Back returns to a movie view rather than the list. Matching on `Id` instead of `Label` makes the match unique, and the start/end indices then refer to the right movie. I'll also pass the label through `Uri.EscapeDataString` because it goes into a query string, and titles with spaces or `&` would otherwise break the address. The same escaping belongs in the artist navigation. Whether the poster cache and the movie view cope with a thumbnail that is not an image still needs a look. That path probably has to skip the poster quietly rather than fail.

For the test, I'll build a second "Alien" by cloning `movies[2]`, giving it `movieid` 6, year 2099 and a thumbnail pointing at a file that is not an image. After the existing check on the first Alien, I go back and select the second one. The test should pin down that the address is `start=3&end=4&label=Alien`, that the lines go straight from "Alien" to "Horror" with no image line, and show 2099. It should also check that a single Back returns to `MovieBrowserByName.xaml`, which proves only one navigation happened.